The trade ticket no longer builds against the updated instrument and currency-conversion services. The instrument's default quantity currency type no longer matches the type the orderbook subscription expects. The conversion used for the minimum and maximum order value checks has also lost its trailing argument. The ticket must compile again and keep its current orderbook and order-value behaviour.

When the ticket subscribes to an instrument, it passes instrument.DefaultQuantityCurrencyType straight into the orderbook subscription together with OrderbookCallback. In the order-value validation it converts MinOrderValue and MaxOrderValue into the selected currency. It passes CurrencyAlternate, the exchange name, the site and a literal 0, then compares quantityDefaultInSelectedCurrency against each result, but only when the result is not null. The changes elsewhere split the instrument's currency type from the orderbook's own quantity currency type and drop the last parameter of the conversion call. As a result, both call sites here are now wrong.

For the subscription I use an explicit cast to OrderbookQuantityCurrencyType instead of writing a mapping. A cast is only correct if both enums use the same underlying values for the same meanings, so I still need to check that. If they differ, a switch-based mapping is needed. For the conversion I simply drop the 0. I still need to confirm that the method's default behaviour now matches what 0 meant, because otherwise the min and max checks would quietly change. A test should cover four things. A quantity below the minimum is flagged. A quantity above the maximum is flagged. A null conversion result skips the check. Every default currency type of an instrument reaches the orderbook subscription as the matching value.